The wake-up sequence misbehaves in two cases. If the scream clip is shorter than the heartbeat fade, the heartbeat jumps up to 0.5 before fading out instead of fading from wherever it has reached. If no fade panel is assigned, the sequence errors out and the player may never regain control or get the opening objective. Both should degrade gracefully.

Right now the heartbeat fade-up is launched with StartCoroutine and never tracked. The sequence then waits for the scream's length (or 2f without a clip) and starts a fade-out hard-coded to begin at 0.5. If the scream ends before heartbeatFadeTime has passed, the fade-up is still running and the fade-out's start value of 0.5 is wrong. Both coroutines also write heartbeatSource.volume on the same frames. I'll keep a handle to the fade-up and stop it. Then the fade-out starts from heartbeatSource.volume. This is simpler than reworking the timing or awaiting the fade-up, which would delay the rest of the sequence. heartbeatSource.Stop() still runs after the fade.

FadeScreen dereferences fadePanel right away, so a missing panel throws. An early yield break skips the visual fade and lets the caller continue. The caller probably yields on it, so that needs a check. A test should null out fadePanel, run about 7.5 seconds, and assert there are no errors, PlayerMovement is enabled, and the objective text is set.